The reward code in NextLevel that hands out gold and experience after a level is hard to read. The local variable names do not match the star rating they belong to. The zero-star case uses "One" names, the one-star case uses "Two", and so on. There is also an unclear "Fls" abbreviation, and some names carry a leading underscore that makes them look like class fields. Anyone tuning rewards can easily edit the wrong branch. I want each branch's locals named plainly after its star count. Behaviour must not change at all: same ranges, same calls, same coroutine.

The method switches on the star count, from 0 to 3. In each case it draws a gold amount and an experience amount with Random.Range. It passes them to GoldData.Add on the "GoldPlaying" object and to PlayerLevel.AddExp on the "LevelPlaying" object, then starts the DisGold coroutine with them alongside _nowAddGold and _nowAddExp. The logic is fine. The problem is only the naming. The case 0 locals are ranOneAddGold and _randomOneAddExp, so every name is off by one from the star count in the comments above it. Case 3 uses ranFlsAddGold and _randomFlsAddExp, and "Fls" is unclear. The gold names use a "ran" prefix while the experience names use "_random", and the underscore matches the style of fields like _nowAddGold, so a reader may think these are members.

I will rename the pairs to zeroStarGold/zeroStarExp, oneStarGold/oneStarExp, twoStarGold/twoStarExp and threeStarGold/threeStarExp. That makes each name agree with its case label and the existing 0星 to 3星 comments, and it drops the misleading underscore. One option is to give every case the same short names, gold and exp. In C#, though, all case sections of a switch share one declaration space. Redeclaring the same names in each case would not compile unless I wrapped each section in braces or moved the declarations above the switch. Distinct names per star count avoid that restructuring and are descriptive anyway, so this stays a rename and nothing more.

Pulling the four near-identical blocks into a helper that takes the ranges is tempting. I am deliberately not doing it here. This is a readability fix, and collapsing the branches would widen the change and make it harder to confirm that the behaviour is identical. The ranges stay exactly as they are: 1 to 12 and 0 to 10 for zero stars, 20 to 50 and 12 to 40 for one, 70 to 85 and 30 to 50 for two, 90 to 110 and 45 to 70 for three. The argument order into DisGold stays the same too. Unity's integer Random.Range excludes its upper bound, so the maximums are probably never reached. That is existing behaviour, and renaming does not touch it.

The renamed identifiers are locals scoped to this method, so no other code can refer to them and nothing else needs editing. I do need to be careful to replace every use inside each case: the Add call, the AddExp call and both arguments to DisGold. A stale old name would fail to compile. Mixing up two cases' names would fail to compile too, because another case's variable is not definitely assigned in that branch.

A test should confirm that for each star count from 0 to 3, the gold added to GoldData and the experience added to PlayerLevel fall within that case's original ranges. It should also confirm that DisGold receives those same values in the same parameter positions. In practice, a compile plus a quick play-through of each star outcome, checking the displayed gold and experience, also covers it.